Date levels of the cube can be grouped by year, month and so on, but not by week of the year, so users cannot build reports by week. Week grouping should follow the current culture's week rules. Also, a field name without a date prefix should yield no date parts at all.

VSCubeDate has one extraction function per date grouping. Each returns a code and fills the label through p_Lib, but there is none for the week. I'll add a week extractor that follows the same pattern. It asks Mo_Calendar.GetWeekOfYear for the week number, using DateTimeInfo's CalendarWeekRule and FirstDayOfWeek so the numbering matches the culture and is not fixed. The code becomes "Week" plus the number padded to two digits, which keeps the codes sorting in order. The label is Ms_WeekShortText plus the same padded number. The code carries no year, so days near 1 January can land in week 52 or 53. That is fine for a pure week-of-year grouping.

The field-name parser sets p_FieldName to "" when a name has no date prefix, then splits it on "-". That gives back one empty element instead of none, so callers can take it for a real date part. I'll return an empty array there. I still need to check that the callers handle a zero-length array. Tests should check the week code and label for a date under a given culture, and that a name without a date prefix gives zero elements.